The TCP client wrapper in QuickTransferLibV2.Internet has three problems. Chinese text received from the server sometimes comes out garbled, because a multi-byte UTF-8 character can be split across two receives. Reconnecting leaves the previous socket open. The connect, send and receive methods catch every exception silently, and when they do they can still report a success status. After an exception, receive may also hand back stale data. The goal is that received text decodes correctly across packet boundaries, that reconnects do not leak sockets, and that any failure is logged and reported to the caller as a failure.

Right now the receive completion decodes each buffer on its own with Encoding.UTF8.GetString over e.Offset and e.BytesTransferred. It then trims '\0' characters. When a Chinese character's three bytes straddle two receives, each half decodes to replacement characters and the text is corrupted. The fix is to keep state between receives. I'll hold a UTF-8 Decoder as a field, m_ReceiveDecoder. Each receive decodes into a char array sized with GetMaxCharCount(e.BytesTransferred), and I build the string from the count GetChars returns. Any trailing partial byte sequence stays inside the decoder until the next receive completes it. I keep the existing '\0' trim.

Because the decoder now carries state, it must be cleared when a new connection starts. Otherwise leftover bytes from a dead connection would be prepended to the first characters of the new one. Connect is also where the old socket leaks. It assigns a fresh Socket to _socket without closing the previous one. So Connect will close any existing _socket, reset the decoder, and then create the new socket. A heartbeat worker elsewhere now loops and waits for IsConnected again after a drop. That probably makes repeated Connect calls more common, so the close matters.

The three catch blocks in Connect, Send and Receive are currently empty. An exception leaves socketError at whatever value it already had, which can be Success, and Receive can also leave recvData unset or stale. Each catch will log e.Message through Logger.LoggerToFile at LOGGER_LEVEL.EXCEPTION and set socketError to SocketError.SocketError. In Receive it will also set recvData to an empty string. I'm using the generic SocketError value because the exceptions here are not necessarily SocketExceptions with a more specific code.

Tests should cover three things. First, a multi-byte UTF-8 string delivered in two chunks split mid-character must decode intact. Second, a Connect after a partial chunk must not carry bytes into the new session. Third, a forced exception in each method must return SocketError.SocketError, and for Receive an empty recvData.